In the contract-note screen, a "documento único" contract title produces one service note per service code, but those notes are not tied back to the title. The list doesn't show the title with its notes, and choosing "Gerar" on it again bills the title a second time. The title should list each of its notes and should not be billed twice.

RelatContratosNF today joins DocumentosFiscais through Titulos.idDFiscal, so a title can point at only one note. A "documento único" title is split into one note per tributação by ContratoToDFiscal, and nothing records that link. The grid therefore shows the title as having no note, and GerarNotas bills it again. A single column can't hold several notes, so the link goes in a separate table, TitulosDocFiscal. The report query then left-joins through that table and returns one row per note.

In this BLL I'm adding VincularNota, which passes the call straight to DALContratos, where it does an insert. frmSelecionarContrato calls it for each note it generates. Deleting a fiscal document also has to remove its TitulosDocFiscal rows, so no link is left pointing at a missing note. The existing J32 test should also check these things after generation: the list shows the title twice, with totals 200 and 500, and running "Gerar" on it again returns only an already-existing note id.